The socket listener behind the SOR web service only answers the faults it expects. If a request names a class the listener does not have, or a handler hits a .NET runtime fault, the caller gets no proper answer and the listener may stop serving. Examples of such faults are a getJobList without a ProjectId, or generateSOI asking for FTP without its login. Every request that arrives in full should get its fault back, as a Java server's catch-all would give, and the listener should keep serving afterwards.

Today the listener's connection handler reads the operation and the request outside the try that builds the answer. Its own catch there handles only java.io.IOException, for a caller who closes early. So a ClassNotFoundException from readObject, when the request's class is not loadable here, escapes the handler. The try around run catches only java.lang.Exception. NullReferenceException, ArgumentNullException and KeyNotFoundException are System exceptions, not subclasses of it, so they escape too. In Java, catch (Exception) would have covered both cases.

I move both readObject calls inside the answering try. Their inner IOException catch still returns true, so an early close behaves as before. I widen the outer catch to System.Exception. A caught java.lang.Throwable is sent back unchanged, so the client still rethrows ClassNotFoundException. Anything else is wrapped in a java.lang.RuntimeException built from java.lang.Throwable.JavaString(e), which probably renders the .NET type name and message the way Java's toString would. I would rather not catch the .NET faults inside each handler: a fault in any operation should be answered, not just the ones I know of. Because operation is now assigned inside a nested try, I initialise it to null so that it counts as definitely assigned.

The tests should pin down that an early close, an unknown kind of request, and a request of a class only the tests define each leave the listener answering. For the last, the client sees ClassNotFoundException. getJobList with just a MachineName, and generateSOI with Ftp=true but no login, should each come back as a 500 whose text starts with CATServiceException wrapping a RuntimeException that names System.ArgumentNullException or System.NullReferenceException. A normal getJobList afterwards must still answer 200 N7.